The HTTP server mishandles three kinds of ordinary request. A header with an empty value, such as "X-Empty:", cuts header parsing short. A form post whose Content-Type carries a charset parameter or different casing is not decoded as form data. A handler that calls SaveBodyToString on a request without a body fails instead of getting an empty string. All three should just work.

In the HTTP/1 branch, the header loop runs while msgLine is not empty. Judging by the loop condition, parsing a header appears to leave msgLine holding the value and fab holding the other part, probably the field name. A header like "X-Empty:" therefore looks the same as the blank line that ends the headers, and everything after it, including Content-Type and Content-Length, is missed. I'll keep looping while either msgLine or fab is non-empty, so only a truly blank line stops it. I'll need to check that fab is reset on each pass so the real terminator still ends the loop. The form check does an ordinal, exact Equals on ContentType. I'll compare only the media type before any ";", trimmed and case-insensitive.

SaveBodyToString enters the lock and reads BodyStream even when it is null. For a GET with no body, I'll return "" before taking the lock. Tests should cover an empty-valued header before a form body, "Application/x-www-form-urlencoded; charset=UTF-8", and a bodiless GET whose handler echoes the body text as "[]".